A new data object has no real ID until its first save. It carries Guid.Empty until then. Code that wants to link to an unsaved object, such as a recipe's children or its group links, cannot take its ID in advance. Every caller also has to test for Guid.Empty to learn whether something is stored. New objects should carry a usable ID from creation, and "is it stored?" should be asked directly.

Right now UniqueObject starts with m_ID = Guid.Empty. PrepareInsert assigns a fresh Guid just before insert, and UndoInsert clears it if the write fails. Its IsNew override reads m_ID = Guid.Empty. In this file, Recipe.ContainsChanges treats Me.ID = Guid.Empty as never stored. SaveGroups saves any group whose ID is empty before linking to it. I plan to give every UniqueObject a Guid.NewGuid() at construction and drop PrepareInsert and UndoInsert. The base IsNew, which is simply Not m_IsStored, then becomes the only truth, so I'm making it Public. Once that's done, a Guid.Empty comparison never fires for a new object. Every such check has to turn into IsNew, or a new recipe would be compared against a stored copy that doesn't exist. An unsaved group would also be linked without being saved first.

I could keep the Guid.Empty checks and still pre-assign IDs, but that defeats the purpose. The same replacement is needed elsewhere: ViewerGroup, the list's removed-item check, Integration.SaveRecipes, and RecipeSystem.SaveIntegrations. UserAccount's lookup probably still relies on an empty ID, so I set it explicitly there. Doc comments that mention "empty ID" need rewording. Tests should pin three things. A freshly created recipe reports ContainsChanges true even though its ID is non-empty. SaveGroups saves a new group before linking it. A failed save leaves IsNew true while keeping the ID.